Since Load pre-creates every animal type at Level 0, earning the first card of such a type never counts as unlocking it. No new-item notification fires, no unlock analytics event is sent, and the entry stays a bare placeholder rather than a proper level info. Powerups have the same gap for Level 0 entries. A first card should unlock the item properly.

AddAnimal only treats a type as new when it is absent from _items.Animals, and it adds a fresh AnimalLevelInfo(type). Because a fresh Load already inserts every type at Level 0, that branch effectively never runs for real players, so OnNewItemAquired and the "inventory:itemunlocked:" design event are skipped. AddPowerup has the same key-presence check, adding a plain ItemLevelInfo. I want "not yet owned" to mean missing or Level 0, and in that case to assign the entry through GetAnimalInfo / GetPowerupInfo using the indexer, so an existing placeholder gets overwritten instead of Add throwing on a duplicate key.

The catch for animals is Load's starter: it probably calls AddAnimal with doSave false, and that must not fire the unlock event or notification, so I gate the Level 0 path on doSave. Missing keys still unlock regardless. I still need to confirm that GetAnimalInfo/GetPowerupInfo return a Level 1 (non-zero) info, otherwise every later card would re-trigger the unlock. Tests should check that the first card of a Level 0 type fires the unlock exactly once, a second card does not, and a doSave false call on Level 0 stays silent.